The AEP row parser in the ARR parser parses the duration column twice. It first checks that the value is an integer, then parses it again and throws a "Bad duration" error that can never fire. Clean this up so the value is parsed once, with the same behaviour.

In ParseAepRow, the guard at the top calls int.TryParse on columnValues[1] and discards the result. If there are fewer than two columns or the value isn't an integer, it switches _currentState back to ReadState.ReadingHeaders and returns. After the column-count check, it parses the same value again into duration and throws ArgumentException("Bad duration in Mins: ...") on failure. That throw is unreachable, because anything reaching it has already passed the first TryParse on the same string. It also suggests to a reader that a bad duration is an error, when in fact it ends the data block.

I'll capture duration in the first TryParse and drop the second parse and its throw. Keeping the throw and removing the early guard would change behaviour, because non-numeric rows are meant to return the parser to header reading. Since TryParse always assigns duration when called, and every path past the early return has called it, the compiler's definite-assignment rules still hold after the early return. A test should confirm two things. A row with a non-numeric second column moves the state back to header reading without throwing. A valid row still parses its durationName and values the same as before.